When a node is dragged onto another node in the tree to become its child, the drop target is recorded as the node's path with a trailing "+". That marker does not say where among the children the node lands. The recorded path should instead say explicitly that the node becomes the first child, in the same path form used elsewhere, so a child drop can be told apart from an "above" drop and can be resolved to an exact position.

In the drag-over handling for a child drop, the code first refuses drops where the dragged node is an ancestor of the target: it walks up the parents, and if it meets the dragged node it clears fromNode and returns. Then it calls UpdateNode(node, false) to fill nodeSB with the target's path and appends "+" so the path differs from a plain "above" drop on the same node. NodeChanged() compares this path to the previous one and skips a redraw when nothing has changed. The "+" only means "child of this node" and carries no index. Appending "|0" instead makes it an ordinary path step that points at index 0 under the target, the first-child slot. The path stays distinct from the "above" path, so NodeChanged still sees the two cases as different drops.

Whatever code reads these paths on drop probably checks for "+" today, so it needs a look and an update so that "|0" resolves to insertion at position 0 under the target. I also need to make sure "|" really is the path separator that UpdateNode produces. Tests should pin down three things: a child drop places the node first among the target's children, an "above" drop on the same node is still told apart, and a drop onto the node's own descendant is still rejected.